The editor tests point Mono's file dialogs at an empty temporary folder while they run, but afterwards only the last folder is put back, and only when one was set before. Other dialog settings, such as recent names and size, can stay changed, and a folder the tests delete can be left for the next dialog to start in. Every test should leave the user's file dialog settings exactly as it found them, including when there were none.

Today EditorTests reads FileDialog's LastFolder through reflection on MWFConfig and writes it back in Dispose, and only if it was not null. When a user has no saved LastFolder, the temporary "start" folder stays in the settings after Directory.Delete removes it. The dialog settings also hold other values, such as recent names and size, and a test that opens a dialog can change those too. Dialogs.Answer, which drives the dialogs in many tests, probably has the same problem, so fixing this in EditorTests alone is not enough.

I am moving the reflection helper into Dialogs and adding a snapshot function there. It reads every key in the FileDialog class entry and returns a closure that removes the class and then writes back the keys it saved. If there was no entry at the start, the class is simply removed. Answer takes a snapshot and restores it in its finally block. EditorTests uses the same pair in its constructor and in Dispose instead of keeping its own lastFolder field. A test should check that after a run, LastFolder and the other keys match what was there before, and that a missing FileDialog class is still missing.